The in-place OrderBy extension for Dictionary in Draderel.Utils is hard to read because its locals and parameter have cryptic names: the dictionary being sorted is `frm`, the backup copy is `tmp`, and each sorted sequence is `qq`. The XML summary and the inline comment also refer to `frm`. Anyone reading or maintaining the method has to decode these names before they can follow the clear-and-refill logic and the restore-on-failure path. The names should say what each value is, and the documentation should match. Sorting behaviour must stay exactly the same.

OrderBy takes the dictionary as `frm` and copies it into `tmp`. It then picks one of four branches, depending on whether `column` is Key or Value and whether `sorting` is Ascending or Descending. Each branch builds an ordered sequence `qq` from the copy, clears `frm`, and re-adds the pairs in that order. If anything throws, the catch block clears `frm` and restores it from `tmp` through AddRange. At the end `tmp` is set to null. The logic is fine. The trouble is only that `frm`, `tmp` and `qq` tell a reader nothing, and the summary and inline comment repeat `frm`.

I'll rename `frm` to `dictionary`, `tmp` to `copy` and `qq` to `sorted`, and update the summary and the inline comment to match. I considered folding the four near-identical branches into one key selector plus a direction choice, since the duplication invites it. That would change the code's shape, though, and would need its own review of how OrderBy and OrderByDescending behave with the generic selectors. I'll keep this to a rename so it is plainly behaviour-neutral. The `copy = null` assignment at the end does nothing useful, but I'll leave it alone for the same reason.

The name `sorted` is safe, because it is a local declared separately in each branch scope, as `qq` was. `copy` does not clash with anything either. Renaming the parameter of an extension method does not break positional callers. Any caller using a named argument `frm:` would break, though, so I'll search the project for that before finishing. AddRange is called on the dictionary in the catch block and is probably another extension elsewhere; its signature is untouched. The comment about relying on insertion-order enumeration stays true.

Existing tests should pass unchanged. If there are none, a small test is worth having. It should check all four column/sorting combinations, confirm that enumeration order matches the expected sort, and confirm that the key-value pairs are preserved. A value sort with a type that is not comparable would exercise the catch path, and the dictionary should come back with the same contents.